In ExternalToolSession, the default for the optional rvuButtonText parameter of Open is a constant named as if it held an error image. That name misleads anyone reading or calling Open. The default should be named for what it actually means, so the signature explains itself.

The class declares a private constant NO_ERROR_IMAGE set to an empty string. Its one visible use is as the default for the rvuButtonText parameter of Open, which passes the value straight on to ToolWindow.Create as button text. Nothing about it concerns an error image. A reader is led to think an empty button text stands for something else, or that an image parameter is missing. I want to rename it NO_BUTTON_TEXT and keep the empty-string value. Runtime behaviour then stays identical, because the default argument value does not change.

The constant is private, and C# default parameter values are compiled into callers. A rename of a private const keeps the value the same, so existing callers are unaffected. I still need to check the rest of the file for other references to the old name. This is a naming cleanup, in the same spirit as renaming maxHeight2 and transform elsewhere. No test beyond a build seems warranted, though a check that Open with no button text still passes an empty string would pin the default.